This file, which holds the dataset and matching commands, carries a long list of imports it no longer uses. Some of them point at namespaces that the current project restructuring is moving or dropping, and a few are aliases for form types. Its dialog owners are written as Core.Utils.ActiveWindow, which depends on how the short name Core happens to resolve from inside the RegressionTool namespace. The file should build cleanly again after the restructuring and behave exactly as before. Save, export, warning and remote-file dialogs must stay owned by SolmeNex's active window.

The file contains the dataset and matching commands in the RegressionTool namespace. Every dialog it opens gets its owner from Core.Utils.ActiveWindow. That covers the WPF save dialogs for .dts and .mth files, the "Success" and "Dataset Error" task dialogs after an export, the "not allowed to create dataset definitions" warning, and the remote file chooser, which casts the owner to System.Windows.Forms.IWin32Window. The import block lists many namespaces, including SolmeNex.Core.Forms.Docking, the Query and Server client namespaces, New_UI, RegressionTool.Explorer, RegressionTool.Shared and its extensions, the config and data-structure namespaces, and Xceed's PropertyGrid editors. It also declares the aliases Components and Element for form types.

The project is being reorganised, and RegressionTool now has a static partial class Utils of its own for running region calls in the background. Inside this namespace a bare Utils would bind to that class, not to SolmeNex's. Core.Utils only works while some enclosing or imported scope supplies a Core that leads to SolmeNex.Core. I have not checked where that Core comes from today, so I will not rely on it. Another new file handles this with an explicit alias, using Core = SolmeNex.Core. Here I would rather write SolmeNex.Core.Utils.ActiveWindow in full at each of the six call sites. A full name cannot be changed by a new namespace or type elsewhere in the project.

I could add the same alias here. But an alias just moves the dependency into the import block, and this file is already confusing because of its imports. Six full names are easy to read and cost little. Adding global:: is not needed, because no RegressionTool.SolmeNex exists as far as I know. That is still worth confirming once the project builds.

On the imports, I want to keep only the ones the remaining code actually uses. That means SolmeNex.Core, Newtonsoft.Json, RegressionTool.Components.Forms and RegressionTool.Components.Helpers, plus the System ones and the WPF ones (Windows, Controls, Primitives, Interop, Media.Animation). I also keep the Forms and WForms aliases for System.Windows.Forms, because Forms.DialogResult.OK is still used in the remote file chooser. TaskDialogInterop stays for VistaTaskDialogIcon. I drop the Components and Element aliases. Keeping them would risk clashing with whatever the restructuring does to those form types, and nothing in the parts of the file I am keeping seems to use them. Removing New_UI, Explorer and the Shared namespaces probably also removes references to areas that are being moved. Before I drop each one, I need to check that nothing further down the file, outside the sections I touch, still uses a type from it. The compiler will report any that I miss.

Behaviour should not change. The owner passed to ShowDialog and the Owner on the task dialog options should stay the same window object. The dialog flow should also stay the same: the browser closes only after a save path is chosen, and the same messages and titles appear. One edge case is the IWin32Window cast in the remote chooser. If ActiveWindow does not implement that interface, the as-cast gives null and the dialog opens without an owner. That is how it works today, and I am not changing it.

To test this, the project has to build with no ambiguity between RegressionTool.Utils and SolmeNex.Core.Utils. By hand, I would check that exporting a dataset, hitting an export error, being refused dataset creation, picking a remote .dts file and saving a matching each open a dialog centred on and modal to the active window, as they do now.